In the tutorial classes, the local variables passed to ShowDialog have misleading names such as tutorialId, farmId, botDelay, speaker, face and pointer. Their values are really a dialog step and the left and right hero portraits. Give them names that say what each argument means, so the tutorial scripts read correctly and are safer to edit.

In Tutorial_25 the dialog call sets tutorialId = 1, farmId = -100 and botDelay = -1, then passes them to ShowDialog in that order. Going by the names the other call sites are moving to, ShowDialog's parameters are probably a step id, a left hero id and a right hero id, though its signature still needs a look. So farmId actually holds the left portrait (-100 here) and botDelay the right one (-1). The same mislabeling runs through sibling tutorials. Tutorial_21 and Tutorial_29 even swap farmId and tutorialId positionally, which shows how easily the names mislead.

I'll rename to stepId, leftHeroId and rightHeroId everywhere and keep every value and argument position exactly as it is, so behaviour doesn't change. Where a second dialog shares a scope, as in Tutorial_28's dungeon branch and Tutorial_24's neighbour dialog, I'll pick distinct descriptive names. Tutorial_21 needs care: its old first argument farmId was 1 and the second, tutorialId, was 2, so the new names keep 1 and 2 in those positions. Tutorial_29 passes farmId as a line's speaker key, so that use moves to stepId. This is a rename only, so there is no new logic to test, but the existing tutorials should still show the same portraits and lines.